The upgrade tests fake purchases. A local helper pays and then raises the level "as the upgrade cell's buy button does", and the mansion test does the same for prestige. If the real button stops raising the level or charging correctly, these tests still pass. Buying, including being refused when funds are short, should be covered only by tests that press the actual buttons as a player would. The upgrade tests should check only the formulas: how price and payout follow the level, and how mansion upgrades change what they multiply.

Today the upgrade test class defines two `Buy` overloads. One picks `BuyForGems` or `BuyForCoins` from `CurrentCurrencyType` and adds one to `UpgradeLevel` when the callback reports success. The other does the same through `BuyForPrestige` for a `HouseUpgrade`. The tests assert on coins, gems and prestige after these calls. That copies the cell's logic into the test, so the test checks my copy of the button and not the button itself. The menu tests can now click and hold the real buy button, and they already cover coin purchases, repeated purchases while holding, and refusal at zero coins. They are also taking over the gem side: they set `Gems = 15` and move `LevelStage` to `autotap.StartLevel` before opening the panel.

So I am dropping both helpers and the purchase assertions here. The first test becomes a pure check of level-driven numbers. Outerwear costs 50 at level 0, which is the 50 coins the old purchase took from 100. At level 1 it gives 1 coin and costs 56. At level 10 it gives 20, because crossing a step multiplies the payout. Setting `UpgradeLevel` directly is the honest way to reach each point, since the test is about the formulas and not about paying. I rename the test to say that price and money grow with the level by their steps and that the level is kept.

I could keep a thin purchase test at the model level. That would either duplicate the menu test or keep the fake button. Deleting it is cleaner, as long as the UI tests really pin what it pinned. The two-buy sequence with 15 gems, where one buy succeeds and 5 gems remain, was the gem refusal case. The menu test's name now claims short funds are refused, so its gem part needs to cover that. I still need to look at the full menu test to confirm it does.

The mansion test tied prestige spending to the dance floor's effect. The prestige side had a spend of 10 down to 6 and a refusal on the second buy. I need to check whether a UI test now covers buying mansion upgrades for prestige. If none does, that coverage goes away with this test, and I should add it through the mansion screen rather than keep the helper. The effect side stays here.

The dance floor effect moves into the existing house-upgrade test, next to the cat statue checks. I set the dance floor to level 1 and assert that `MONEY_COUNT` costs 25/1.2. This sits after the booster assertions and before the `BoosterCashMultiplier` checks. I should make sure the dance floor does not touch the cash multiplier. If it did, the later assertions of 1 and then 2 would fail. Probably it only affects prices.

The tests should pin down the exact prices at level 0 and level 1, the payout jump at level 10, and the discounted money-count price. They should also keep asserting that `EngineLoop.Exceptions` stays empty. The purchase behaviour belongs to the click-driven menu tests.